After a sub BGM such as a jingle plays, asking the sound machine for the stage BGM again does not bring the stage music back. The BGM source keeps playing the sub clip, so the game stays on the wrong track. Re-requesting the current BGM should restart it.

PlayBGM in CS_SoundMachine only restarts playback under certain conditions: pBGM is null, the clip asked for differs from pBGM, the BGM audio source is not playing, or a fade is in progress. PlaySubBGM probably puts its clip on that same BGM source without changing pBGM. Afterwards pBGM still names the stage clip, so asking for it again matches the "already playing" case, and the call does nothing. I will widen the "not playing" branch so it also counts a source whose current clip differs from pBGM. That keeps the existing rule, where a re-request of the clip truly playing is left alone, and it does not reset pBGM or add a separate flag for sub BGM. I also need to update the comment above the check.

The test launches the title, records pBGM, plays a sub BGM clip, and asks for the stage clip again. It then checks that the last logged line is "[sound] play" followed by the stage clip's name.